The mean calculation's settings panel still uses the old time text box for the segment length and for the advanced interval and sub-interval. Other panels, such as the selection panel, are being moved to the shared time control. This one needs to follow, or the project keeps two time inputs that behave and raise events differently. After the move, editing any of the three times should still recalculate the mean, and it should still do nothing while the panel is being configured. The defaults, layout and tab order should stay as they are.

Right now the mean panel declares three ctrlTextTempo fields: ctrlTempoSegmento, ctrlSubIntervaloAvancado and ctrlIntervaloAvancado. InitializeComponent creates them, sets Tempo to 0F and Text to "00:00:00:000", and subscribes to each one's onTempoChanged through the ctrlTextTempo.d_TempoChanged delegate. The segment box goes to ctrlTempoSegmento_onTempoChanged. Both advanced boxes share ctrlIntervaloAvancado_onTempoChanged. Each handler takes a ctrlTextTempo.clTempoArgs, returns early while _Configurando is set, and otherwise ends in Calcular(). The handlers never read the event args, so only the signature ties them to the old control.

The selection panel is moving to ctrlTempo at the same time. It subscribes to ValueChanged through ctrlTempo.ValueChangedHandler, and its handler takes ctrlTempo.EventoValueChanged. If the mean panel stays on ctrlTextTempo, that control can't be retired, and the two panels would take time input in different ways. So I'm changing the field types, the constructors, the event wiring and the two handler signatures to match the selection panel. I'm keeping the handler names as they are, even though the "onTempoChanged" suffix now names an event that no longer exists. Renaming them would spread the change for no gain.

I could keep ctrlTextTempo as a thin wrapper around ctrlTempo, or add an onTempoChanged alias to the new control so this file compiles untouched. Both options keep the old name and its delegate alive. The point is to have one time control with one event shape, and the selection panel already shows that shape. Changing the few call sites directly is simpler.

Some things need checking before I trust the swap. The designer code still assigns Tempo = 0F and Text = "00:00:00:000" on the new type, so ctrlTempo has to expose both. A float Tempo should carry over unchanged. I also need to know when ValueChanged fires. InitializeComponent sets Tempo before it subscribes, so assigning the initial value can't reach a handler. Programmatic writes later, during configuration, can reach it, and the _Configurando guard is what covers them. If ValueChanged also fires when the value hasn't actually changed, or on every keystroke where the old event fired only on commit, Calcular() could run more often than before. I have to compare the two controls to rule that out. The two advanced boxes must still share one handler, so a change to either one recalculates.

The file also imports CALTETEC.Classes.Calculos.Basicos.Experimento.Canais, which looks unused here. I'm dropping it along with the other edits, and the build will confirm it isn't needed. Other panels that still reference ctrlTextTempo, or that are being cleaned of stale imports, move in step. Once the build is clean, a project-wide search for ctrlTextTempo, onTempoChanged and clTempoArgs should come up empty, or show what remains.

A test should cover four things. Changing the segment time while not configuring should trigger exactly one recalculation. The same should hold for each advanced box separately. Setting these values while _Configurando is true should trigger none. The panel should still open with all three boxes showing the zero default.